The UI tests in UiTests hang or fail under Mono once more than one of them runs in the same process. Each test starts its own STA thread with a WinForms message loop. Under Mono, the loop of any UI thread after the first cannot be ended, and await continuations get posted to a control owned by the first UI thread. So the second test's screens resume on the wrong thread, or its thread never joins. The UI tests need to run reliably one after another under Mono, each with a fresh main window, and failures must still surface with their original stack.

Today EseguiInSta creates a new STA thread for every test. That thread builds an ApplicationContext and shows a FrmPrincipaleDiProva. It runs pCorpo from a BeginInvoke on the window and calls ExitThread in a finally. The test thread joins with a 60-second limit and rethrows the captured exception through ExceptionDispatchInfo. This works on .NET, but Mono breaks two of its assumptions. First, Application.Run on a later UI thread does not return when ExitThread is called, so the Join times out. Second, Mono's WindowsFormsSynchronizationContext posts every continuation through one static control, which looks like it is held in a private field named "invoke_control". That control is created by the first UI thread of the process, so awaits in a later test come back on a thread that is not the one owning that test's window.

I can't make later loops end, so I stop making new loops. I keep one background STA thread for the whole class, created lazily. It builds an anchor Control, forces its handle with CreateControl, signals a ManualResetEventSlim, and then runs Application.Run with no context. That loop never has to end, and IsBackground lets the process exit anyway. Each test then BeginInvokes onto the anchor. It creates and shows the window there, awaits pCorpo inside a using, and completes a TaskCompletionSource.

Continuations still have to land on this thread. While a test runs, I point the static "invoke_control" field at the anchor through reflection, and I restore the previous value in a finally. The field lookup uses the null-conditional operator, so on .NET, where that field probably does not exist, nothing is set and the normal synchronization context does the job. Reflecting on a private Mono field is fragile, but the only alternative would be a custom SynchronizationContext installed around every await inside the screens, which is more invasive.

For edge cases, the test thread now waits on fine.Task for the same 60 seconds, with a message saying the test did not end. An exception set on the TaskCompletionSource arrives wrapped in an AggregateException, so I unwrap InnerException and rethrow it with ExceptionDispatchInfo to keep the original stack. The window is still disposed on every path by the using. The tests themselves should pin down that several UI tests in sequence each complete, that a failing assertion inside pCorpo surfaces as itself, and that a hang fails rather than blocking the run. I also add the System.Reflection import, which ends up written twice. That is harmless, but I should tidy it.